The FMEA Smart page code has naming that misleads readers. The level-1 delete helper calls its list of failure effects a "failure cause" list, and the level-1 context menu exposes a parameter under that same wrong name. Throughout the create/update and delete helpers, temporary variables go by meaningless names like "pp" and "f". Elsewhere, level-2 context-menu methods talk about columns when they act on lines, and a role-creation handler is named as if it created users. Please make these names describe what they actually hold or do, with no change in behaviour.

The helper class in PelreVio.Client.Pages.FMEA.Smart has a delete method and a create-or-update method for each of three levels. Level 1 handles failure effects, level 2 failure modes, and level 3 failure causes. Lvl1Delete takes a List<Lvl1FailureEffectDto> but names it lvl1FailureCauseList. That name belongs to level 3, so anyone reading the level-1 code is told it deals with causes when it deals with effects. The create-or-update method just below already uses lvl1FailureEffectsList, so the two level-1 methods disagree with each other. The local variables also carry no meaning. The delete paths call the found element "pp" and the insert paths call it "f", though in each case it is simply the list entry that matched the item.

This is mostly a rename and not a fix. The wrong parameter name spreads beyond the helper: SmartLvl1ContextMenu declares a [Parameter] called Lvl1FailureCauseList, and SmartLvl1Rows passes it by that string name through AddComponentParameter. I want the name to read Lvl1FailureEffectsList all the way from the rows component to the helper. I rename the helper parameter to lvl1FailureEffectsList so it matches the sibling method, and I rename both scratch variables to listItem in all six methods. Using one name for the same role in every method makes the repeated find-then-remove and find-then-replace pattern easy to compare.

I considered going further and folding the six near-identical blocks into a generic helper. I'm leaving that out. The methods call different SmartApi endpoints and read different id properties, so a generic version would need delegates for each. That would bury a naming cleanup inside a structural change. The comment in Lvl1Delete notes that matching uses the DTO's == operator, so whether a copy is found depends on how the type defines equality. Any refactor that changed the comparison could change which entry is found, and I don't want to risk that here.

The rename in the helper is safe for callers because C# binds positional arguments by position, and it is only safe if nothing calls Lvl1Delete with a named argument. That still needs a quick search. The Blazor parameter rename is riskier because it is bound by string. AddComponentParameter in SmartLvl1Rows passes "Lvl1FailureCauseList" as a literal, so if I miss that spot, the component throws at render time for an unknown parameter rather than failing at compile time. I'll update that literal together with the property. I'll also check any .razor markup that sets the attribute on SmartLvl1ContextMenu directly, since markup attributes are probably matched by name too. Inside the context menu, the null check in the add path and the calls to Lvl1CreateOrUpdateHandler and Lvl1Delete switch to the new property. The delete path still doesn't check for null before calling the helper, and the existing comment there says so.

The same cleanup covers two nearby cases. In SmartLvl2ContextMenu, AddNewColumn and DeleteColumn act on failure-mode rows triggered by IdLineAddAbove, IdLineAddBelow and IdDelete, so AddNewLine and DeleteLine describe them correctly. The switch expression that dispatches to them must be updated at the same time. In RoleCreate, HandleCreateUser becomes HandleCreateRole, and any markup that wires it to a form submit has to change with it, or the build will fail.

There is no behaviour to assert beyond what exists today, so tests should confirm the behaviour stays the same. For each level, a delete that succeeds removes the matching entry, and a failed API call leaves the list as it was. An insert replaces the matching entry with the server result at the same index, or appends the result if no entry matches. A render test for SmartLvl1Rows should check that the context menu receives the list under its new parameter name without a binding error.